The chat window's helper that builds service-message text (ban notices) has a garbled, misleading name, `updServicetemText`. That makes the code hard to read and hard to search. Rename it so its purpose is clear, and keep its behaviour unchanged. This is part of a broader cleanup of unclear names across the chat and map-label code.

The private method `updServicetemText(name, banTime, isPrivate)` assembles the title for a service message. It has two callers. One passes `message.banUserName` directly. The other runs inside the `usersLibrary.getUser` callback in `profileLoad` and passes the loaded user's name. Both pass `Data.serviceMessage.banTime` and `Data.serviceMessage.isPrivate`. The name looks like a mangled "service item text", and it is unclear what it means. I'll rename it to `updateServiceMessageText`, which says what it does.

The method is private, so only the declaration and those two call sites in this class need updating. Nothing outside should reference it, though a quick search for the old name is worth doing to be sure. Signatures and argument order stay the same, so there are no edge cases in behaviour. I'm doing the same kind of rename elsewhere in this pass: `temarooms`, `te` and `cht` become descriptive local names. No new test is needed beyond confirming it compiles and that ban messages still show the right name and ban time.